The test host can open only some slot themes. Themes 12, 15, 24 and 27 have no scene to load, so nothing tests their spin flow, their bonus reels or their popups. Theme 12 has a bonus wheel of three small reels that has to stop on the server's result and then give the spin buttons back. Theme 15 has a jackpot popup that has to close. Each of these themes should open as a host scene named after its number, with the parts its logic needs, so their behaviour can be tested.

Scenes are registered here with the Scene attribute and built through the generic Theme helpers. There is a three-parameter form that falls back to SlotPopupController, and a four-parameter form that takes a popup type. Themes 24 and 27 only differ in their popup controller, so each needs just a one-line scene, T24 and T27, that passes its own CtrlPopup type.

Theme 12 needs more. Its manager subclass keeps typed references, ctrl12 and actCommon12, which I set by casting the controller and act-common that Theme builds. Its symbol pool has to cover the main codes and the sub-reel codes, so I build it from Machines[12].codes together with SubCodes12. That way a result code found in neither pool still maps to a random pool symbol. SlotActCommon_t12 snaps any subReels that are still spinning and reads the result into subResultSymbols, so the scene must create three sub reels, each holding three cells. I wire mgr and reelNo on each reel and fill the nine cells column by column at index 3x+y, the same layout as resultSymbols. Otherwise the step machine would hit null arrays. Theme 15 keeps the base manager, but CtrlPopup_t15 needs actCommon15 and two jackpotResult spine animations to close.

The tests should pin down several things for theme 12. A second press cuts a long minimum spin. The buttons come back after the spin. A WS spin leaves the main symbols unchanged while the sub cells show R symbols. Max bet and the info popup toggle the buttons. Blur symbols come from the pool. For theme 15, the test should check that the total is shared and the jackpot popup closes.